The adapter namespace has been renamed from Lorrerex.eSolution.ePayroll.Adapter to Lorrerex.eSolution.ePayroll.Adapters. Pages that still call EMSGlobal.UserQuery() by the old fully qualified name break the build. They need to resolve again so the user-restriction query keeps reaching employee lookups and reports.

In this AddOn page, two places set query.UQuery through the fully qualified Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). The first is the page-load setup next to XQuery. The second is the CPF return export, which builds a Query with XQuery, WageQuery and WQuery before it calls CreateReportCPFReturn. The adapter types now live under the Adapters namespace, so the old name no longer resolves. I could add a using alias or a shim namespace that forwards to the old name. That would leave two names for one thing. Since every caller writes the full name inline, the cleaner fix is to change it to Adapters in place and keep the calls exactly as they are.

The same change is needed across the other pages that reference Adapter.EMSGlobal, Adapter.ReportEngine (HideWage and UQuery) and Adapter.CompanyAdapter. Those are in the PayrollSetup, Report, Reports, ReportFlex, LORREVEX and other AddOn pages. I should also search the solution for any leftover "ePayroll.Adapter." references, including markup and config. Behaviour should not change. The main check is that the solution compiles. A test could confirm that UQuery is still filled from the same user query on page load and in the CPF export.